This partial MainWindow file no longer builds. The diarization check calls the settings reader without the default it now expects. The recorder-bar check refers to a recorder-state enum that has since moved inside the speech recorder class. It should compile again and behave as before: diarization is off unless it is set.

The readiness check reads the diarization setting with `_settings.GetBool("stt_diarize")`. The settings reader probably takes an explicit default now, as `GetString` does elsewhere with "default_author". I pass `false`, so an unset setting keeps diarization off and does not start the speaker-model lookup. That lookup uses "wespeaker-resnet34", and when diarization is on, a missing speaker model decides the result. The recorder-bar loop uses `RecorderState.Idle`. The recorder's states now live in `SpeechRecorder.RecState`, the same enum that recorder sets when it goes to `Loading`. So I name it that way instead of restoring a separate top-level enum that would duplicate it.

Nothing else in these methods should change. A bar still shows only when the recorder is not idle, the active document id matches, and the vault matches `_activeVaultId`. Tests should pin two things: with no diarization setting stored, readiness ignores the speaker model; and the bar stays hidden while the recorder is idle.